Rip1b opens the source file for reading and creates the destination file for writing, but it never disposes either stream. The handles stay open after the method returns, so callers can hit locked files or leaked handles. Both files should be released reliably when Rip1b finishes.

Rip1b builds a FileStream fs on src and later a FileStream mast on dest. It reads header bytes through fs and writes buf up to idx through mast. Neither stream is wrapped in anything that disposes it. If a read throws, or once the method returns normally, the OS handles stay open until finalization. That is probably why the source or master file can stay locked afterward.

I'm going with C# using declarations on both variables rather than explicit try/finally or Close calls. That keeps the scope flat, disposes on every exit path including exceptions, and changes nothing else in the body. Disposing mast also flushes the buffered write. The existing comment notes that dest is created even when no header is found, and that behavior stays the same. A test should call Rip1b and then reopen both src and dest for exclusive access, expecting no sharing violation.